Spline interpolation flattens curves onto the XY plane. The Catmull-Rom routine in SplineInterpolationAndResamplingUtils throws away the depth (z) of the control points, so any spline that moves toward or away from the camera comes out wrong. A spline that runs only along z gets zero knot spacing, which gives a degenerate result instead of a curve. Interpolated points should keep all three coordinates, so a curve through (0,0,0), (0,0,1), (0,0,2), (0,0,3) yields (0,0,1.5) at its midpoint.

The Catmull-Rom evaluation computes its knot values with GetT. GetT takes Vector2 points and measures distance from only the x and y differences. The intermediate blends A1–A3, B1–B2 and the result P are all declared as Vector2. Callers pass Vector3 points, so Unity's implicit conversion drops z at two places: when the blends are stored, and when GetT measures spacing. The first makes the output flat. The second is worse for a spline that varies only in depth. Every segment then measures zero, so t1 − t0 and the other intervals are zero, and the blend formulas divide by zero.

The fix is to carry Vector3 through the whole evaluation. The A, B and P locals become Vector3. GetT takes Vector3 points and adds the squared z difference to the squared distance before taking the root and raising it to alpha. I prefer this to keeping a separate 2D path. P is returned directly and the routine is probably declared to return Vector3 already, so nothing downstream needs a new type. Any caller that still passes Vector2 converts implicitly with z = 0, and its results stay the same as before. I still need to check the other callers of GetT and the resampling code that uses this routine, in case any of them strip z themselves.

A test should call the interpolation with four collinear points along the z axis at the segment midpoint, with alpha 0.5. It should assert the result is close to (0, 0, 1.5). That pins down both faults at once: the flattened output and the zero-distance knot spacing.